Two problems show up in Load from database. If one series fails to move (for example a JPEG series that dcmqrscp cannot send), every later move in the same window is also treated as failed, so the import button stays disabled even after a good series arrives. And a server that answers the echo but refuses the query throws out of the search, so the servers after it are never searched. Each move should be judged on its own result. A refusing server should be reported the way a failed echo is, and the search should go on. Tests should cover both cases.

In the retrieve code, `requestFailed` is set when a C-MOVE response has a Failure status and cleared when a response carries a dataset. Other responses leave it alone. Nothing resets it when a new move starts. After one failed move the flag can stay true into the next one, and the import button, which probably depends on that flag, never comes back. The fix is to clear `requestFailed` at the top of each move, next to where the `DicomCMoveRequest` is built, and to reword the comment so it says each move starts clear. I prefer this to resetting the flag from the series click handler. The move routine owns the flag, so it should own its starting state.

The search loop is the second problem. After the echo pass it builds a `DicomClient` for each valid server and awaits `AddRequestAsync` and `SendAsync` with nothing around them. A server that accepts the echo but rejects the C-FIND association throws, and that ends the loop. I'll wrap those two awaits in a try/catch and show a `MessageBox` with the exception text and the same "Error connecting to …" caption style the echo failures probably use. That way the user sees one consistent kind of report. `ValidServers.Clear()` already sits after the loop and still runs once the loop finishes. While I'm in this file, the "Unable to Download" box passes caption and message in the wrong order to `MessageBox.Show`, so its title and body are swapped. Swapping them back is cheap.

For the tests I need a series that really fails to move. In the existing multi-server test I'll keep the reference file for Study2. I'll also draw a JPEG with `Tools.Picture`, wrap it into Study2 with `img2dcm -stf` against that reference, and store all of it in the archive. Because the new object is JPEG-encoded, I'll add `-xy` to `storescu` in `Archive.Store` so the archive accepts it. The series grid should then have two rows. The test clicks the JPEG row first and waits for `statusLabel` to hide. It asserts that `importDicomButton` is disabled, then clicks the reference series and waits for the button to become enabled. That sequence fails if the flag is not reset. The message assertions also change. They now expect exactly two messages: the "refused" one from the stopped server, then the failed-move message containing "Please confirm your client AE title". I assume that text comes from the existing failure path, and I should confirm it before relying on it.

The rejected-association test needs a server that answers the echo but takes no query. storescp fits. I'll give `Archive` an optional tool name, defaulting to dcmqrscp. It keeps the `-c config +xy port` arguments for dcmqrscp and passes just the port for any other tool, and the doc comment will say so. The port-probe wait works the same for either tool. The storescp archive goes between the wrong-AE server and the real archive, so the test shows the search continuing past it. I'll assert "rejected" first, then a message containing "did not accept", and exactly two messages in total.

Some edge cases matter here. The order of the series rows isn't guaranteed, so I'll find the JPEG row from the index of `Study2 + ".1"` instead of hard-coding a position. Since there are exactly two rows, the other index is one minus that. The "did not accept" wording is probably what the DICOM library puts in the exception for a refused presentation context, so that substring is a weak point in the test, and I should check it against a real run. If storescp isn't installed, the test fails at startup, just as it would today without dcmqrscp.

Together the tests pin down three things. A failed move must not poison the next one. Import must stay disabled after a failure. Servers that refuse the query must produce one message each while the remaining servers are still searched and the correct result is still found.